Saving or editing a life policy is not all-or-nothing. The person row, the policy and its commission (wage) rows are written over separate connections. So when one step fails, the earlier steps stay saved. On an edit, the old rows are already deleted before the new ones fail to insert.

Separately, receipt and maturity dates written into Access queries follow the machine's regional format. On a non-US culture the day and month can be swapped, or the text may not be a valid date at all. Updates then hit the wrong instalment or none.

Both should just work.

In the wage data layer, AddWage, DelWage and DelAllWage each open their own OleDbConnection inside a using block and build the command from it. Nothing a caller does can put these writes under a transaction. AddFullInsLife in the business layer opens a connection and begins a transaction. The person, policy and wage inserts ignore it, so Rollback undoes nothing. The edit path deletes the old policy's rows through these same methods before re-adding, so a failed edit can lose data. In the update loop over the Excel rows, and in the method that sets a single receipt date, dates are formatted with ToShortDateString and then spliced into # literals. Access reads those literals month first no matter the culture. Under a day-first or non-Gregorian culture the SQL therefore compares against a different date or fails to parse.

For the transaction, I'll give each of the three write methods an optional OleDbTransaction parameter defaulting to null. When it is present, the command comes from trn.Connection and com.Transaction is set to trn. When it is null, the command is built on the method's own connection as before, and Transaction stays null, which is harmless. Existing callers keep compiling and behaving the same.

I considered two alternatives. One is passing the open connection instead of the transaction. But OleDb requires Transaction to be set on every command once a transaction is pending, so the transaction object is what has to travel anyway. Another is wrapping everything in TransactionScope, but that does not fit the Jet/ACE provider well. The person data layer gets the same optional parameter on addinsurancePerson and DelInsPerson. AddFullInsLife can then take the old policy number and, inside one unit, remove unpaid rows (DelWage) when the number is unchanged or all rows (DelAllWage) when it changes. It also removes the person row, re-inserts everything, and rolls back on any exception.

One thing still needs a look. The methods keep their own using connection even when a transaction is passed. I must check the rest of each body. If it opens and closes its own con, that is merely wasted. But if it calls com.Connection.Open() or Close(), that would act on the transaction's connection and either throw because it is already open or close it mid-unit. The open/close should touch only the local connection, or be skipped when trn is given. The other write methods in this file, such as the Excel update and the receipt-date update, stay on their own connections; I am not changing them to join a transaction here.

For dates, I'll format with "MM/dd/yyyy" and CultureInfo.InvariantCulture in both the Excel update and the receipt-date update. That matches the month-first literal Access expects, independent of the thread culture. Convert.ToDateTime still parses the source strings with the current culture. That is intended, since those come from user-facing data. Its existing behaviour also stays: a parse failure aborts the loop partway, leaving earlier rows already updated. I'll update the comment about # literals so it says why month-first is used.

Tests should pin the following. With a failing wage insert inside AddFullInsLife, no person, policy or wage rows remain, and on an edit the old rows are still intact. Editing with the same number keeps paid instalments and replaces unpaid ones. Changing the number removes all the old rows. Under a culture such as fa-IR, or with a day-first date like the 3rd of the 12th month, the receipt-date update matches exactly the intended instalment.